Changing or muting the background music volume in the settings panel fails when there is no game manager yet, for example before a game has been entered. The music volume should still take effect right away in that case, not only after a game has loaded.

When SaveData runs for music settings, it writes GameSet.BGMusicVolume to PlayerPrefs and then calls NetWServer.Instance.GameManager.Action_ResetBGVolume() with no guard. The mute path sets the volume to zero and calls SaveData(true), relying on that call to reapply it. If the settings panel is opened while GameManager is still null, which is probably the case on the loading or lobby screens, that call throws. The volume is saved, but it is never applied, and whatever follows in SaveData is cut off.

I'll check GameManager for null first. When it exists, I keep the current call. When it doesn't, I start the Loading.Instance.PlayBGMusic coroutine with the saved volume, because that appears to be what plays music before a game exists. I'll confirm Loading.Instance is live in those scenes. I'll also trim the mute comment so it no longer says the game manager always does the reapplying. A test should open settings with no GameManager, change or mute the music, and check that there is no exception and the new volume is audible at once.